Two things are broken in the upgrades plugin. The extra features, such as protection idols, resistance growth, disposable keys and the torch/per-item part, never come on: their settings never reach the config file, and their checks report "off" even when General/Enabled is true. Also, weapon damage-per-level scaling compounds. Each time the game re-runs its database pass on joining a world, a 1.5× multiplier is applied again on top of the last result, and values do not return to stock when the setting is reset. Every feature should honour the shared switch and its own settings, and scaling should always start from the original values.

Right now the plugin's startup binds Growth, Durability and Stations, then calls only StationLimits.Initialize before patching. The feature classes keep their own config reference and a copy of the General/Enabled entry. Their Active property is documented to stay false until that entry is bound, and nothing binds it. So the idol, resistance-growth and key logic, and the class holding the per-item torch value, silently do nothing. Their config sections never get written either. I'll give the torch class an Initialize that stores the ConfigFile and binds General/Enabled. Then I'll call each feature's Initialize next to StationLimits.Initialize in Awake, before PatchAll, so the patches never run with a null config. Binding General/Enabled a second time is fine: the plugin already bound that definition, and Bind returns the existing entry. Only the type has to be the same bool; the default and the empty description don't matter.

The compounding comes from ScaleDamage. For a value-type damage struct it sets copy to dmg itself, which is the same box, not a copy. Each f.SetValue(copy, …) therefore writes into the boxed original. If that original is the cached baseline, which it probably is, every pass multiplies the already-scaled numbers. RuntimeHelpers.GetObjectValue returns a fresh box for boxed value types and the same reference for classes. That is the smallest fix. Reference types already go through Activator.CreateInstance, so they don't need any change.

Tests should pin down several things. A sword at 1.5× has slash 9 after one database pass, and still 9 after a second. With StartingDurabilityPercent at 200 it has double durability. Once the multiplier is reset, it goes back to 6. With Enabled false, a 3× multiplier leaves items untouched. A boot test should confirm that the startup log line appears and that the General, Growth, Durability, Stations, Protection idols and Forge station sections all appear in the written config file.